Online contacts can only be created and loaded for FinTS banks, plus the screen-scraping entries. EBICS bank connections are not supported, so users who bank over EBICS cannot set them up or have them restored on load. The collection should manage and load EBICS contacts alongside FinTS ones.

Today OnlineContacts owns exactly one protocol factory, m_aFactoryFinTS, which it builds from the Model in the constructor and exposes through the FactoryFinTS property. _LoadAllContacts asks that factory to load its contacts and then calls OnlineContactScreenScraping.AddAllContacts. Nothing in this class knows about EBICS, so EBICS contacts are neither loaded nor creatable through it. I'll mirror the FinTS arrangement: hold an OnlineContactFactoryEbics field, construct it from m_aModel in the constructor, expose it through a FactoryEBICS property for callers that create new EBICS contacts, and call its LoadAllContacts inside _LoadAllContacts. A shared generic list of factories would be tidier, but callers already reach protocol-specific factories through typed properties, so a parallel property keeps the pattern consistent.

The EBICS factory class itself, and its LoadAllContacts, live in other files and still need writing and checking. The load order should stay FinTS first, then EBICS, then screen scraping. Whether loading twice could duplicate entries in m_vContacts still needs a look. A test should confirm that a model with stored EBICS contacts shows them after loading and that FinTS contacts still load unchanged.